The date/time formats attached to DOM property metadata are named inconsistently. One full date-and-time format is referred to as `DateTime` in some places and `DateAndTime` in others. The `DateTime` spelling is also easy to confuse with `System.DateTime` and the `Measures.DateTime` measure used on the same line.

The format names should be made consistent across the model, including the cross-section `DateTime` property. Every timestamp property should keep the same meaning: a full date-and-time stays full, and a date-only value stays date-only.

Right now the metadata for `ICrossSection.DateTime` builds its measure with `new Alrinor.Sprout.Model.Measures.DateTime(DateTimeFormat.DateTime)`. The same line also uses `System.DateTime` as the type argument, so four different "DateTime" names sit side by side. Other metadata, such as the meteo sensor and project `Created` timestamps, spell the same full format `DateAndTime`, and date-only properties use `Date`. The `DateTimeFormat` members are being renamed to `dateAndTime` and `dateOnly`, which removes both the duplicate spelling and the clash with the type names. Once that happens, this reference will no longer compile, so I am pointing it at `dateAndTime`.

I pick `dateAndTime` rather than `dateOnly` on purpose. The cross-section timestamp was a full date-and-time before, unlike the cross-section template, which uses the date-only format, so its display precision must not change. Some sibling files needed a `using DateTimeFormat = Alrinor.Sprout.Model.Measures.DateTimeFormat;` alias, probably because another namespace in scope also exposes a `DateTimeFormat`. I still need to check this file's usings to confirm the unqualified name resolves to the `Measures` enum.

It is also worth checking whether any persisted or serialized data stores these enum values by name, since a rename could break loading. A test should assert that the `ICrossSection.DateTime` metadata reports the full date-and-time format, and a full solution build should confirm no old member names remain.